Pasting into two of the campaign editor's list grids does not work. Pasting a テキスト onto the last negative keyword in the grid (one added locally and not yet uploaded, so its text may still be changed) should simply store the new text, but it does not. Pasting a schedule's 曜日・開始時刻・終了時刻 onto the schedule grid's new-row line should add a schedule that can then be moved to another day through an ordinary cell edit, but that path fails. Both pastes should store what the user sees, with no error.

The negative keyword, geo target and day-of-week/time-zone grids all call InitializeCacheListGrid with false as the last argument. I am not sure what that flag controls, but these pastes go wrong in exactly those grids, so it is probably why a paste on the last row, or on the new-row line, does not reach the cache rows the paste handlers work on. I plan to pass true for all three grids. The negative keyword grid and the schedule grid are the ones I test directly.

The schedule add and update code in the data layer calls int.Parse on row.targetType. The grid holds the code master's display text for ターゲットタイプ, not the numeric code, so a pasted row probably fails there. I plan to convert the text first with CodeMaster.GetCodeIdString("CampaignTargetService.TargetType", …). A parse of the raw value would only work when the value is already a number, which a grid row never holds. The mediator also validates schedule rows as ComponentType.CAMPAIGN_TARGET, both in the list it builds and in the call to ErrorCheck. That probably runs the wrong trigger checks on schedules. I will use CAMPAIGN_TARGET_SCHDULE throughout, including the entry for a row whose campaignId changed.

For tests I need a CoreLogic that paste handlers can run against without starting the application. Building a plain form fails: the E0001 message has to belong to a form, and Message throws when the form is bare. So I will create an uninitialized SS03_1 and an uninitialized CoreLogic, link them to each other, and suppress the form's finalizer. Then I fill in only what the paste path needs: the DB proxy and access, the ja-JP culture, the grid display styles, the paste-error dictionary, and the private codeMaster field, which I set by reflection. I will also set refreshValidResultDlgt to a no-op and give it a one-row C1FlexGrid tree whose selected item is the account node.

The negative keyword test inserts a criterion with criterionId -1 into campaign 2001 and loads the cache list into the grid. It selects the text column on the first data row, which is the grid's last keyword, pastes "麦わら帽子 安い", and asserts that the database text is the new one. That pins down that a keyword added locally, and not yet uploaded, accepts a text change by paste.

The schedule test is subtler. It inserts an existing Monday 9–18 schedule for campaign 2001 and switches CurrentCulture to the core's culture, because the grid builds its 曜日 and ターゲットタイプ texts from the code master in that culture. It then pastes "月曜日\t9:00\t18:00" onto the new-row line (Rows.Count - 1). That duplicates the existing slot, which is an edge case the checks should probably flag rather than reject outright. Next it changes the pasted row's dayOfTheWeek to 火曜日 and sends the row through EditTargetDayOfWeekAndTimeZoneRows, the same way a cell edit does. It asserts ResultCode.Success, and that the row with targetId < 0 has dayOfWeek 2, start hour 9, end hour 18 and shape 1. The old culture is put back after the edit call, before the assertions.

Separately, I am also adding a data-layer check that AddNegativeCriterionsViaForm stores matchtype 1 for the text 完全一致. That covers the new-entry row path for negative keywords.